The host-info lookup quietly turns a missing property result or missing CPU package data into empty arrays, so a failed or incomplete query looks like a host with no CPUs. Absent data should show up as absent rather than be masked. The unused generated hardware types should also go.

Right now the code falls back to an empty DynamicProperty array when RetrieveProperties returns null or has no propSet. It also sets CpuPkgs to an empty HostCpuPackage array when "hardware.cpuPkg" is missing. Both fallbacks hide a bad query. I want to drop them. Then a null property set makes the local Value helper throw on the first lookup, and a missing cpuPkg leaves CpuPkgs null instead of empty. The vSAN flag keeps its `?? false`, because a missing config.vsanHostConfig is an ordinary case. The HostHardwareInfo and HostSystemInfo classes and their XmlInclude attributes can go too, since the query asks for leaf property paths directly.

CpuPkgs can now be null, so every consumer of it needs a look to make sure it handles null rather than expecting an empty array. A test should pin down three things: a null RetrieveProperties result raises an error instead of yielding empty data, a missing cpuPkg leaves CpuPkgs null, and a missing vSAN config still gives false.